Several GET calls in the SSSharedAPI web API client put their arguments under query-string keys that the server probably does not bind: getCachedKey for GetAttributeDefKeyValue, getKeyValue for GetEmailTemplateById and GetTableAttributesByName, and empty/empty2/value for GetCountriesForLookup. As a result those endpoints likely receive null or default values, and lookups, email templates and table attributes come back wrong or empty. Each call's query keys should match the parameter names the matching SSSharedAPI action expects, so the values actually arrive. The client interface should stay in step with the implementation.

Right now each client method in this class builds its URL from a literal template such as "api/v1/SSSharedAPI/GetAttributeDefKeyValue?getCachedKey={0}". It fills the placeholders with QueryString.Value of the C# parameters. The convention throughout the class is that the query key has the same name as the C# parameter. That makes the parameter name more than cosmetic: it documents the wire name. For a few methods the names look wrong, and the server action binds by name, so the wrong key means the argument is dropped.

The keys to fix are getCachedKey on GetAttributeDefKeyValue and getKeyValue on GetEmailTemplateById, both of which become value. GetTableAttributesByName's getKeyValue becomes invoiceHeader. GetCountriesForLookup's three keys, empty, empty2 and value, become value, value2 and value3. I take these target names to be what the SSSharedAPI actions probably declare, and I still need to check them against the controller signatures. invoiceHeader is an unclear name for an argument that is really a table name. Even so, what matters is that the key matches the server, so I use it as is rather than inventing something tidier.

I could change only the URL strings and keep the old C# parameter names. That would break the one-to-one pattern the rest of the class follows, and the next reader would be misled. So I rename the parameter and the key together and keep them identical. Positions and types stay the same: object, string and bool, with CancellationToken last. GetCountriesForLookup still takes two strings then a bool, in the same order, with placeholders {0}, {1} and {2}.

While I'm here, I'll remove the verbatim @value spelling in GetControlPermissionsByName, GetCountriesByActiveStatus and GetCountriesForLookup. In C#, @value and value are the same identifier, and "value" is only a contextual keyword, so there's no need to escape it. The first two URLs already use value={0}, so their behavior does not change; this is only consistency. The same cleanup fits the sibling clients, such as the ShipsureMaintainer and VesselHazocc services, which have the same @value forms and getLookupCodes-style keys. The interface for this client has to change in lockstep, because the compiler will not flag differing parameter names between an interface and its implementation. Keeping the signatures textually identical avoids confusion.

The main risk is callers that use named arguments, such as getKeyValue:, getCachedKey:, empty: or empty2:. Those stop compiling after the rename, so I need to search the solution and update them. Positional callers are unaffected. There's also a behavioral edge case: if some server action really does bind getCachedKey or getKeyValue, renaming the key would break a call that currently works. That's why I confirm each endpoint's parameter name before relying on it. Null arguments still go through QueryString.Value exactly as before, so nothing changes there.

A test should capture the outgoing request URI for each of the touched methods and assert the exact query string. GetAttributeDefKeyValue and GetEmailTemplateById should send value=. GetTableAttributesByName should send invoiceHeader=. GetCountriesForLookup should send value, value2 and value3 in that order, each carrying the matching argument. A second test should check that GetControlPermissionsByName and GetCountriesByActiveStatus still send value=, confirming the identifier cleanup left their URLs unchanged.